`package manifest` only writes the manifest as camel-case indented JSON. Users who keep release metadata in YAML want to run `--output yaml` and get the same manifest document as YAML in the output file, with the same camel-case property names. Today they have to convert the JSON by hand after each run.

Right now the package manifest branch serializes `result.Manifest` with System.Text.Json, using indented output and a camel-case naming policy. It hands that string to `writer.WriteAsync` together with the manifest object and the resolved options. The resolved options will carry an output format. When that format is YAML, I don't want a second serializer setup that could drift on property names. I'd rather reuse the existing `StreamingAsyncApiFormatter`, which already turns a `JsonObject` into YAML for the streaming AsyncAPI command. So I parse the camel-case JSON back into a node and format it as YAML. The writer still receives a string, and the manifest object for validation is unchanged.

The option parsing needs to accept `yaml` and expose it through `ResolvedOptions`. The writer probably shouldn't assume JSON content, so that needs a look. The comment at the serialization point should mention the YAML path. A test should run `package manifest --output yaml --output-file`. It should check that the file begins with `schemaVersion: `, deserialize the file as YAML, and confirm version, channel and the artifact's sha256.